The PDF output tests check that the sample report's flowing line and rectangle actually appear on page 1, but they never put an image in the report. Images are a separate kind of report element, so an image can vanish from the printed PDF without any test failing. I want the sample report to also carry a flowing image, and every test that checks the flowing drawing elements to confirm the image is rendered dark on page 1 at its expected position. That covers single-page output, multi-page output and printing the same report twice.

Right now `OrnekRapor` builds 40 text rows, a fixed header text and line, one flowing line from `rapor.cizgi(20, 190, 25, 25)` and one flowing rectangle from `rapor.dikdortgen(100, 40, 50, 20)`. The helper `AkanCizgiVeDikdortgenCizili` samples page 1 with `Koyu` at (100, 25) and (125, 40) mm. Three tests use it: the multi-page one, the one that checks for one page at 595 points wide, and the repeated-print one. The report API already has `ekleResim` and `rapor.resim`, but nothing in these tests calls them. So a bug that drops images, puts them in the wrong place or leaves them out on a second print would go unnoticed.

The easiest image to detect is one that is solid black. `Koyu` works on a grey render at 72 dpi and checks for darkness within 2 px of a point, so an all-black bitmap gives a clear signal whatever scaling or interpolation the renderer applies. I'll make a 10×10 `Bitmap`, clear it to black with `Graphics.FromImage` inside a using block, and add it with a `Rectangle(160, 70, 20, 10)`. I'm reading that rectangle the same way as the rectangle element: x 160, y 70, width 20, height 10, in mm. That makes the centre (170, 75), which is inside both spans and clear of the edges. The image also has to stay clear of other dark content. The flowing rectangle's x range, if I read its width right, ends at 150 mm. The text rows are at Y = 30 + 10·i mm, so a row sits at 70 mm and another at 80 mm, but 75 falls between them. Text at x 170 could still darken the sample by accident, so I want to check where the row text sits horizontally. If the sample isn't clearly separate, the test proves nothing.

I'll rename the helper to `AkanCizgiDikdortgenVeResimCizili`, add the image assertion with the message "flowing image", and update all three call sites and both doc comments. Having one helper means every test picks up the new check. The repeated-print test matters most here, because an image resource that is consumed or disposed on the first print would fail only on the second.

The bitmap is never disposed. That's fine, since the report holds onto it for every print. What the test pins down is that the image lands on page 1 near the mm position it was given, in every print mode.